The factory method that builds the desert cup's data model is called as if it made a race data model, even though it returns a CupDataModel. The misleading name and a needless temporary variable make the cup-creation path harder to read. The method should be named for what it builds, with behaviour unchanged.

In the switch over Common.CupType, the desert case and the default case both call CreateRaceDataModel. That private static method actually builds a CupDataModel from Common.CUP_ONE_GUID and then fetches the MelremexXMLParser through ModelLocator. The name suggests a race-level model and misleads anyone who reads the cup factory. I will rename it CreateCupDataModel and update its one caller in the switch. I will also fold the temporary theID into the constructor call, since it is used only once.

This is a pure rename and tidy-up, so the GUID and the parser lookup must behave exactly as before. Because the method is private, it probably has no callers outside this class, but a quick search for the old name is still worth doing. Any test should confirm that the desert type and the default path both still return a CupDataModel carrying the CUP_ONE_GUID id.